Bay types are compared against bare numbers (1, 2, 3) all over the garage and item UI code. Readers have to guess that 1 means attack/weapon, 2 means support and 3 means special ability. We want these checks to read by meaning, so mixups and inconsistent literals are harder to introduce.

In GameItem the detail label picks "garage.itemDetail.weapon" when BayType equals 1 and "special" for anything else. The comment above it has to explain that. The same literal checks are repeated across the garage views, the item detail modal, the inventory cell binding and the item card. Some use 1, some 1u, and the vehicle detail controller also routes on 2 and 3. Nothing ties these numbers to a single meaning.

I'll give GameItem named values: ATTACK_BAY_TYPE for 1, SUPPORT_BAY_TYPE for 2, SPECIAL_ABILITY_TYPE for 3. Each call site then uses the name instead of the literal. The bay arrays and GetItemBayCapacity take uint, so the constants should probably be uint to avoid casts and to keep comparisons like slot.bayType == ATTACK_BAY_TYPE unchanged. Behavior must not change: 2 and 3 still get the special label here. A test should confirm the weapon/special label, icon and slot grouping for each bay value.